The link-manager test only covers unloading and reloading a Revit link. Switching a link's path type to relative and removing a link from the host are left untested. Regressions in those two actions could go unnoticed, so the existing test should cover them as well.

Right now the test takes an inventory of the host's links and unloads them through LinkManageEngine. It reloads from a fresh inventory, then checks the kind, the Ok counts, the loaded status and the recorded "Link.Unload Structure.rvt" call. SetPathType and Remove are never called. I'll extend the same scenario instead of writing a new fixture, because the host and the link type are already set up and each step can build on the state left by the one before.

After the reload I'll call SetPathType with PathType.Relative on a fresh inventory and read type.PathType straight away. Then I'll call Remove on another fresh inventory. Using fresh inventories avoids acting on stale rows. The assertions should check that the path type ends up Relative, that removed.Ok is 1, and that a final Inventory(host) is empty. The assertion on GetLinkedFileStatus comes after the removal, so I'll need to confirm the fake type still reports Loaded at that point.